When the schedule service puts an asset on air or takes it off air, it flips the asset's AssetState to "Live" or "VOD" before it knows the rest of the update will succeed. If the targeted platform or content item cannot be found, the call fails but the asset is left half-updated, and a missing asset is silently ignored. Failed OnAir/OffAir calls should report failure and leave the lists unchanged.

Right now, in both the on-air and off-air paths, the code takes the first matching asset, sets AssetState, reassigns the moderation status, and calls assetRecord.Update() immediately. Only after that does it look up the targeted platform (on air) or the content item (off air). When that lookup comes back empty it throws a NullReferenceException, but the asset change is already saved, so the lists disagree. When the asset query itself returns nothing, the outer branch just falls through without any error. The caller probably sees that as success.

I will keep the in-memory field assignments where they are, since the lookup value is built from assetRecord.ID and Title anyway. I will move assetRecord.Update() so it runs right after content.Update(), inside the branch where every dependency was found. I will also add an else on the asset lookup that throws "Asset List Shouldn't be null", matching the existing exceptions, so a missing asset fails the same way. Pulling the assignments out into a later block would be an alternative, but only the order of the saves matters. There is still a small window where content is saved and the asset update then fails. I accept that.

A test should break the platform's TPID so OnAir cannot match it, and use an asset with no content for OffAir. Both calls should return false, and the generated content file should be byte-identical to the one from before the calls.